The server's leaderboard falls behind the player's real score. The game records an event (for example an answer) before it pays out the reward, so each record carries the points from before the payout. The test case: after a correct answer worth 4 points, the leaderboard still shows 30 instead of 34. The server should receive the current total whenever the points or the logged-in player change, and that total must arrive after the records it follows.

Today `Registrar` attaches `PlayerPrefs.GetInt("meusPontos")` to each record and fires `Enviar` without tracking it. Points reach the server only inside records. Because the game registers first and pays the reward afterwards, the last points sent never include that reward. Changing the call order in every game spot would be fragile. Instead, I'll have `ServidorJogo` watch the points itself. In `Update` it compares the current points and `Atual` against what it last sent (`pontosDe`, `pontosMandados`). When either has changed, it sends an empty `Registro` to a "pontos" path through `Registrar`, which already fills in the token and points. The server endpoint for that path still needs checking.

Ordering matters. A points-only send must not overtake a record still in flight, or the server could see the new total and then an older one. So I'll count sends in flight in `aCaminho`: increment before the coroutine starts, decrement in the callback. `Update` skips while the count is above zero. I'll capture the instance in a local so the callback updates the same object. Edge cases: with no `Atual`, nothing is sent. Switching players forces a send even when the points are the same. The test should answer, advance a few frames, settle, and expect 34 on the leaderboard.